The OrderMain action takes its delivery area through a parameter named "are", which reads like a typo. Anyone linking to the order page has to pass "are" in the query string. The parameter should be called "area" so the URL and the code use the same, obvious name.

OrderMain(string are) sends the user back to Home/Index when are is null. Otherwise it sets are as items_and_type.area and passes it to getDeliveryFee and getDeliverytime. MVC model binding matches route and query values to parameters by name. So renaming the parameter changes the public contract. Any caller still sending "are" would bind null and get sent home without any error. The Ordering POST action builds its redirect with are=area, so that route value has to become area=area at the same time. Other links or views that target OrderMain with "are" probably exist and still need a look.

I could keep the old name, or accept both names, but a clean rename is simpler and the old name has no value. A test should post to Ordering with an area. It should then check that OrderMain receives that value, sets the fee and time from it, and that a request missing area still redirects to Home/Index.